In the metrics chart and dropdown windows, the axis-change handlers for the X and Y axes start a new refresh even while one is still running. This causes overlapping loads and duplicate status updates. A refresh that is already in progress should not be restarted by another axis change.

Each axis handler first sets WillShowYAxisPopup or WillShowXAxisPopup. It then returns if Setting.StopRefresh or IsBoardStopRefresh is set. Otherwise it calls UpdateStatus with the loading text, calls BeforeRefresh, and sets Setting.IsRefreshing to true. Nothing checks whether IsRefreshing is already true. So a second axis change during a load runs BeforeRefresh again and starts a second refresh on top of the first.

I'll add an early return when Setting.IsRefreshing is true. It goes after the stop-refresh check and after the popup flag is set. That way the delayed popup is still requested from whichever refresh completes, as the existing comment intends. I prefer this to cancelling or queueing a new refresh because it is the smallest change and matches the existing guard style.

The same pattern exists in the dropdown file, and it needs the same guard for both axes. A test should trigger an axis change while IsRefreshing is true. It should check that BeforeRefresh is not called again and that the popup flag is still set.